Starting a sync upload does nothing useful at the moment. The operation service's StartSyncUpload throws a "missing operation" error, so no device files can be pushed to Connect through it. It should start a real sync upload for the requested device, the same way software updates and the true-up sync already start. Then users can upload their activity and other data from a connected device.

Right now StartSyncUpload sits with the stubbed entries like StartSyncDownload and just throws Missing("SyncUploadOperation"). Some other entry points, such as StartSoftwareUpdate, are one-liners that call Start with request?.Device and an operation built through Create<TRequest, TOperation>. The upload operation class already lives in the Sync.Upload namespace, so I can wire it up the same way. I'll build a SyncUploadOperationRequest from the SyncRequest, pass null for the second argument just as the software request does, and replace the throwing stub. A null request still flows through request?.Device into Start, as it does for the other entry points.

The upload code didn't compile against the current data types, and that is the real work. FitDataType is missing several names it uses, such as ConnectIQApp, Sensor, Tanita and Hga, so those go at the end of the enum. The names also drift: Activity becomes Activities, Course becomes Courses, Unknown becomes Invalid, Segment becomes SegmentLeaders and Profile becomes Settings. The upload location is a string, so it has to be turned into a Uri. The device file attributes need a small extension that asks the DeviceManagement manager, casting StorageLocation between enums that share the same order. A test should check that StartSyncUpload no longer throws and that it hands back a start response for the device.